The localization tests cover only Russian and English. I want coverage for a system language such as Simplified Chinese (zh-CN), where the Yes label, the options button text and the privacy Accept label come out in Chinese. That locale has no localized logo sprite, and the check must accept that instead of crashing. Otherwise non-Latin locales can regress without anyone noticing.

TextsFollowTheSystemLanguage sets CultureInfo.CurrentCulture from a theory row and then checks several things: the Common.Yes text, an empty string for a missing key, the sprite name on UI/Logo, the txtOption label, and PrivacyLocalizator's PrivacyPolicy.Apply. Adding a zh-CN row with "是", "设置" and "接受" is the simple part. The logo is the awkward part, because I don't expect a Chinese logo asset. The check reads sprite.name directly, so a null sprite would throw a NullReferenceException rather than fail an assertion.

I'm passing null as the expected logo for that row and switching the access to sprite?.name. That way the test asserts that no sprite is assigned, which is stronger than skipping the check. Other pieces probably need adjusting before Chinese resolves correctly, such as the culture-to-SystemLanguage mapping in the test host. A related but separate fix points Serbian at SystemLanguage.SerboCroatian in PrivacyLocalizator. I still need to confirm that the Logo component leaves its sprite unset for unmapped languages rather than falling back to English.